The EDI XML our mappings produce still puts every element (N3, N4, AAA, TRN, UM, HCR, the REF, DTP and SV segments, Loop2010FA, Loop2010FB, their field children and the rest) in the 2014/edixml namespace under the old organisation's domain. Downstream schemas and consumers now expect the same 2014/edixml path under the new organisation's domain. They reject or ignore our output, or see a mix of the two. All emitted elements need to carry the new namespace, with none left on the old one. The file also carries a couple of stale imports that should go.

Right now this mapping is a set of hand-rolled enumerator state machines. Each case builds one output element with Core.CreateElement over a Core.CreateQName call, and that call pairs a local name with the namespace URI written out as a literal each time. The segment containers take child sequence builders such as seq193_map, seq198_join and seq222_join. The leaf fields such as F1035, F19, F156, F116, F1073, F901 and F889 box the string value of the first matching input node. The MSG case builds its single F933 child inline. Every one of these literals points at the old organisation's 2014/edixml namespace, and that is the whole cause. No option or lookup decides which namespace an element lands in.

Pulling the URI into one shared constant is tempting, so that the next rename touches a single place. I'm holding off. The sibling files follow the same literal-per-call pattern, some with plain strings and some with verbatim @ strings. If this file alone switched to a constant, its style would differ from the rest of the mapping code for little gain in this change. So the fix is to replace the namespace in every CreateQName literal here. I keep the local names, the path segment and the whole state-machine control flow as they are: the state assignments, the goto strt and goto case jumps, pos++ and the existence checks.

The MSG case is the edge case I most need to get right. It holds two CreateQName calls on one line, one for MSG and one for the nested F933. If I miss the inner one, the output gets an MSG in the new namespace holding an F933 in the old one, and a namespace-aware consumer won't match that. The same worry applies to the qualified names that reach the child builders as closure arguments, such as closure.var8_create_qname, var11, var12, var14, var15 and var16. They are probably built elsewhere and also carry the old URI, so I need to look at where those closures are set up. Otherwise children further down end up in the old namespace even after every literal in this file is fixed.

While I'm in the file I'll drop the using directives for Dalnezo.Xml.UserDefinedFunctions and Dalnezo.CollectionExtensions. As far as I can tell nothing here relies on them, and another mapping file is losing a similarly stale Dalnezo.Mapforce.UDF import. A build will confirm whether any extension method still needs them; if it does, they stay.

This is not a one-file fix. Other mapping files emit TRN, AAA, UM, HCR, REF_1, PER, F1035 through F1037, F479, F142 and more with the same old URI. They have to be updated alongside this one, including the verbatim-string variants. After that, a project-wide search for the old domain should come up empty, including in any XSD, sample documents and expected-output fixtures that declare the target namespace. I'll also check that no reading code matches on the old namespace, since the output would otherwise stop round-tripping.

The test should run a representative input through the mapping: one with TRN and AAA repeats, both Loop2010FA and Loop2010FB, and an MSG segment. It should then assert that every element in the result, at every depth, has the new namespace URI and that the old URI appears nowhere. It should also check that element order and counts match the existing expected output, which confirms that only the namespace changed. Validating the result against the updated schema would catch any child left in the wrong namespace.